When an owner's house address is longer than one row can hold, it is split across several house rows. Every row after the first gets far more text than it should and repeats text that belongs to later rows. Each row should hold at most 25 characters of each address line, with no overlap.

The existing comment says the first house row takes up to 25 characters from position 1 of each address line, and the next row starts reading at position 26. The Mid calls for prop_address1, prop_address2 and prop_address3 do not match that. They pass j + 24 as the third argument, but VB's Mid takes a length there, not an end position. For j = 1 the length happens to be 25, so the first row is correct. For j = 26 the length becomes 50, so the second row spills into text that the next row reads again. Each later row grows longer still.

The fix is to pass a fixed length of 25 in all three calls and leave the starting offset j as it is. I'll still check that the loop really steps j by 25. When a slice starts past the end of a short line, Mid returns an empty string, which is fine. Trim and the & "" already turn Null fields into empty strings. A test should use an address line of, say, 60 characters and check that the rows get slices of 25, 25 and 10 characters, in order, with nothing repeated.